Several world-handling bugs need fixing. With both sea and caves enabled, cave carving removes sea water that it is supposed to leave alone. Recomputing sunlight for every chunk fails once some fields have been unloaded. Structure placement with 90° or 270° rotation checks the allowed area against the wrong z extents, so it can accept or reject placements incorrectly. Block updates near a chunk's top edge refresh the wrong diagonal neighbours and leave stale meshes. Generated worlds, placement and lighting should all be correct after these operations.

The cave pass in field generation walks every column of a field and, for each y up to one below the vertical limit, samples perlin4 and clears the block to 0 when the density is above 0.4 and the existing block is not 8 (water). The existing block is read through getBlock(x, y, z). That goes through the world-coordinate field lookup, and during generation it probably does not reflect the block array being filled in for the field in progress. If it returns something other than 8 there, the water guard never fires and the sea gets carved away. I'll read the block straight from flds[fld_x, fld_z].blocks with toIndex, using coordinates local to the field (x - f_max * fld_x, z - f_max * fld_z, with f_max as the horizontal size). That is the same array the generator is writing, so the guard sees real data. setBlock stays as it is for the write. A test should build a small world with sea and caves on and a fixed seed, then assert that field 0,0 still holds the full expected count of water blocks.

setSunlight already returns early when getField finds nothing or y is out of range. It still indexes fld.sunlight, though, and for a field that has been unloaded that array is probably null. update_all_chunks resets sunlight to 7 across fields, so calling it after the player has walked far enough to unload a field should crash. Adding a null check on fld.sunlight to the existing early return is the smallest fix and does not change anything for loaded fields. I'll also correct the doc comment on update_all_chunks so it says that only loaded fields get their sunlight reset. A test should walk until field 0,0 is unloaded, call update_all_chunks, and check that nothing throws.

In the structure placement check, each rotation turns the structure's local bounds into a world box passed to is_include_in_area. For rot_num 1 the x range comes from z (set_pos.x - max_z to set_pos.x - min_z), so the z range has to come from x, running from set_pos.z + min_x to set_pos.z + max_x. At the moment the upper bound uses max_z. For rot_num 3 the lower z bound is set_pos.z - max_x, but the upper bound uses min_z where it should use min_x. Both are copy slips. Rotations 0 and 2 are already consistent, so I'll fix only the two wrong operands and leave the overlap test that follows alone.

In the chunk-neighbour refresh, the branch guarded by param[2] + 1 + c_dis staying within CHUNKSZ * CHUNKVMAX deals with the chunk above. Its first call offsets y by +c_dis. The two diagonal calls inside it, which also move by ±c_dis in z, pass -c_dis for y, so they hit chunks below instead of above-and-diagonal. The guard only checks the upward direction, so the downward target is not even bounds-checked there. Those two calls should use +c_dis for y.

Other parts of the engine change alongside this. In the chunk mesher the visibility angle test moves to Mathf.DeltaAngle, and the vertex copy counter becomes an int so that meshes with more than short.MaxValue vertices copy correctly. Neither touches this class, but their tests run in the same pass.

The edge cases I care about are fields at the world border during generation, where the local index must stay within the field. They also include unloaded neighbours during sunlight resets, and the top chunk layer, where the upward guard should suppress all three upward refreshes. The structure rotation fix could use a targeted test that places a non-square structure at rotations 1 and 3 near an area edge.